The symbolication code for iOS crash logs is hard to read in places. The strings taken after "+ " in a log line are named as if they held hex addresses, but they are parsed as decimal offsets, and that name misleads anyone changing the parsing. One branch also fetches a Mach-O object it never uses. The lookup helpers that search applications, dSYMs and dylibs by UUID or path are more verbose than they need to be. Tidy this up without changing behaviour.

In the line-parsing code, the text after "+ " is pulled out with Substring into a local called hex_virtual_address. It is then handed to System.Convert.ToUInt64 with base 10. The comment just above already says the offset is decimal, and that trailing non-digit text makes Convert throw. The name contradicts both the comment and the call. The same pattern appears a second time, where dec_lib_virtual_address is filled in. I'll rename both locals to str_dec_virtual_address so the name matches what the string holds. The base-10 parse stays exactly as it is, and so does the throwing on trailing text. Changing to hex parsing would change output, and that isn't the goal here.

In the symbol-package branch, mach_o_ is assigned from fat.GetMachO(info.GetUUID()) and never read. The symbol name comes from source.GetSymbolPackage().GetSymbolNameAt. I'll drop that local. The one thing to check first is that GetMachO has no side effect the rest of the flow depends on, such as caching or loading. That is probably not the case for a getter, but it deserves a look before I delete the call.

In the lookup class, GetApplicationByUUID, GetDSYMByUUID and GetDYLIBByUUID can simply return GetByUUID directly. GetFATByUUID and the path-based twin can use the assign-in-condition form that the path variant already uses for applications. The order stays application, then dSYM, then dylib, and the function still returns null when none match. No new tests are strictly needed. Existing symbolication output for a sample log should come out byte-for-byte the same.